Clean up the ErrorInfo struct in BelroNex.Forms. PrintMembers casts each member to object before appending it, and Equals(object) tests the type and then casts again. Both read awkwardly. Simplify them as part of the wider tidy-up, keeping ToString output and equality behaviour exactly as they are.

PrintMembers appends ErrorMessage, ErrorOutput and ConsoleOutput through StringBuilder.Append((object)...). These members are probably strings. If so, the cast only forces the Append(object) overload, which calls ToString and writes nothing for null, just as Append(string) does. Dropping the cast should leave the text unchanged, but I still need to confirm the member types: if any is not a string, a different Append overload could be chosen. The labels and the ", " separators stay as they are. Equals(object) uses "obj is ErrorInfo" and then casts again. A declaration pattern binds "other" in one step. A null or wrongly typed obj still returns false.

This matches the rest of the tidy-up: redundant casts, qualifiers and null assignments go, and names get clearer. A test should check that ToString is unchanged, including when members are null, and that Equals(object) returns true for an equal boxed ErrorInfo and false for null or another type.